The cascade settings form no longer fits the project's event logger. Each of its error handlers still logs through the old logger class and its old level and target names ("error" type, "local logfile" target). The rest of the application, such as the main form and the pump form, has moved to the current logger with its new naming. As a result the form probably no longer builds, or its failures end up in a different place from every other form. Cascade handler errors should reach the same event log file as the rest of the panel.

Every event handler in this form follows the same pattern: a Try block, then a Catch that shows a critical MsgBox and logs. The MsgBox carries the message, a blank line and the stack trace, with a caption naming the handler, such as "ERROR:Cascade-cboLp3Select". After that, if EvLogger is not Nothing, the handler calls EvLogger.LogEvent. It passes clsNBSEventLogger.LogType.ErrorType, clsNBSEventLogger.LogTargets.Local_Logfile, and ex.Message joined with ex.StackTrace. The pattern covers the add-item routine, the five loop select combos, the five active buttons, the min-set text changes and clicks, and the min-out handlers.

The main form now creates EvLogger as a clsQUAVOVEXEventLogger and logs with LogType.INFO and LogTargets.FILE. The pump forms have been moved to LogType.ERR and LogTargets.FILE for their error paths. So EvLogger is probably declared as the new class now. These calls still name the old class's enums, which either no longer resolve or do not match the parameter types LogEvent expects. Either way, this form is the odd one out. It has to speak the same vocabulary as the rest of the project.

Mapping the level and target is simple. The old names differed from form to form: system, ErrorConditions and ErrorType for the level, and local, AlarmLog and Local_Logfile for the target. The pump forms collapse all of these onto ERR and FILE. Here every call sits in a Catch block reporting an exception, so ERR is the right level and FILE the right target. I use the short class name, as the main form does, rather than the B310CTRL-qualified form the pump code uses. That should resolve as long as this form lives in the same namespace as the logger, which I should confirm at build time. I considered two alternatives. One is keeping a shim or an Imports alias that maps the old names onto the new class. The other is pulling the repeated MsgBox-plus-log pair into one helper. The alias would keep a dead name alive and hide the rename. The helper is a reasonable later cleanup but a wider change than this needs. A direct swap at each call matches how the other forms were handled and keeps each handler readable on its own.

Nothing else in the handlers changes. The MsgBox text and captions, the Nothing guard on EvLogger, the concatenated message-plus-stack-trace payload, and the empty Finally blocks all stay as they are. The comment in the add-item handler says a failure partway through leaves already-handled boxes updated with no rollback, and that still holds. When EvLogger is Nothing the error is only shown, as before.

One thing needs a look. The main form sets FilterLevel to LogType.None right after construction. Whether an ERR entry passes that filter depends on how the new logger compares levels, and I should check that before assuming these errors land in the file. I also need to search the rest of the solution for any remaining clsNBSEventLogger references, including Imports lines and declarations. A leftover anywhere will break the build the same way.

To test this, the project must compile with no reference to the old logger class. Then I force an exception in a few cascade handlers, for example a loop select and a min-set click. Each should show the critical box with its caption and also write an ERR entry with the message and stack trace to the event log file the main form opens. With EvLogger left as Nothing, the same paths should show the box and raise nothing further.